In NavSasSession, the field that tracks how long the SAS-off condition has held is named sasOffCountdown. It actually counts up, accumulating elapsed seconds until it reaches SasOffDelaySeconds. The name suggests a value that decreases toward zero, which misleads anyone reading or changing the shutdown timing logic. The field should be renamed so it plainly says it holds accumulated seconds, matching recoverySeconds alongside it. The timing behavior must stay exactly as it is.

Right now, while the session is waiting to turn SAS off, it adds each dt into sasOffCountdown with compensated summation, using sasOffCompensation to soak up rounding error. Once the total is greater than or equal to SasOffDelaySeconds, it calls Transition(false, …) and ResetShutdown. ResetShutdown sets the value back to zero, as does the else branch. So the field is an elapsed-time accumulator that starts at zero and grows. "Countdown" suggests the opposite, for example starting at 3 s and ticking down, and someone could easily "fix" the comparison the wrong way because of it.

The recovery side already uses recoverySeconds with recoveryCompensation. I'm naming this field sasOffSeconds to match that pattern, rather than something like sasOffElapsed, so the two timers read alike. I'm leaving sasOffCompensation as it is, since it already pairs well with the new name. The field is private, so the rename should stay inside this class. The field is referenced in the declaration, in the summation statement and its threshold check, and in ResetShutdown. I still want a quick search of the project to confirm nothing else touches it by name, for example through reflection or a debug dump.

The behavior should not change at all. The summation arithmetic, the >= comparison, and the reset points stay the same. An existing or new test should pin that down: 150 steps of 0.02 s should trigger the SAS-off transition exactly at the 3 s mark, and interrupting the turn should reset the accumulator so a later turn needs the full delay again.